The shared constant GeometryRedBoxShiftRight, meant for a red-box offset, has ended up in many places where 12 means something else. In this file it sets the font size of the lower labels at x = 9.4 and x = 11.7 in two copies of the same label table. Elsewhere it stands in for correct answers, ruler ticks, x positions and UI padding. Adjusting the red-box shift should move only the red box, and leave label sizes, answer values and layout unchanged.

Each entry in these label tables reads as x, y, anchor and font size. The neighbouring lower labels at x = 4.3 and 7.1 use size 14, and the upper labels use 34. The two at 9.4 and 11.7 take their size from GeometryRedBoxShiftRight instead. That name describes a geometric offset, not a type size. The same token sits in other places where 12 plainly has its own meaning: the diameter 2 × 6 = 12, the LCD of 3 and 4, the 12 mark on a ruler, the x = 12 column of label positions, and a 12-pixel left padding that matches a literal -12 right padding. It looks like every 12f was swapped for the constant without checking what each one meant. So any change to the red-box shift would quietly break font sizes and correct answers.

I'm writing 12f back as a literal in both tables here, and doing the same at the other sites. I'm not adding more named constants, because these values don't share a meaning with each other. I leave the constant itself and its real red-box uses alone; those still need a look to confirm what remains. Whether this changes anything on screen depends on the constant's current value, which I should check. A test should fix the font size of these labels at 12 and the expected answers at 12, independent of GeometryRedBoxShiftRight.